When profit-and-loss carry-forward vouchers are generated from fees, three things go wrong. Department-accounted lines carry only the department ID, not the department name. Grouping dimensions that appear only on spending accounts are missed, because the grouping is driven by the income account alone. And if saving a voucher item fails, the voucher is left half-written while the fees still point to it. Lines should carry the department name, grouping should cover both account sets, and a failed item save should leave no voucher and free the fees.

Where an account is department-accounted (ISDEPTACC is "True"), the field list built for it appends only DEPTGID, so the grouped data and the voucher lines lack the department name. Adding DEPTNAME to that same comma list keeps the ID and name grouped together, which should be harmless because they vary together. I still need to check that every place using this field list can handle DEPTNAME, both the SELECT and the GROUP BY.

The net P&L SQL builds cfClassfield1 only from getClassField(dMBINCOME, cfPLGroupField). When the spending account tracks a dimension the income account does not, that dimension never enters the grouping, and spending amounts collapse together. I could build a separate field list for the spending side, but the net query mixes both sides. So the better fix is to merge the spending fields into cfClassfield1 and skip duplicates. The check wraps the existing string with a trailing comma and searches for ",field,". That works because getClassField probably returns a leading-comma list; I should confirm that. Empty tokens from the split must be skipped.

In the item-saving loop, the result of modbItem.Save is discarded today, so a failed item insert leaves the voucher header and earlier items in place, and the fees stay stamped with VOUALLNO. I'll capture the result in dr. On failure I'll delete the voucher through MsCwVouchersGlDAL.Delete using cfORDNO and strUserID. Then I'll clear VOUALLNO on ch_fee for strVouAllNo, limited by sAndGids, and return -2. Callers need checking so they treat -2 as a failure. A test should force an item save to fail and assert that no voucher remains and the fees have an empty VOUALLNO. Other tests should assert that a spending-only dimension splits the lines and that department lines carry the name.